Refilling the participant information choices in the messaging window, for example when it is shown or the language changes, quietly rebuilds the message history, so feedback that just came in can drop out of it. The history should be rebuilt only when the user picks a different choice. Bringing the window to the front should also count as the messages being viewed.

Right now `cboParticipantInformation_SelectedIndexChanged` calls `GetFeedbackFromSession` whenever there is a session and the index is non-negative. `InitializeParticipantInfo` refills the items and then sets `SelectedIndex` itself to keep the choice. That can fire `SelectedIndexChanged`, so code paths like `Display` probably rebuild the history from the session and lose entries that `AddFeedback` appended. I will handle `SelectionChangeCommitted` instead, which fires only when the user picks an entry and not when code sets `SelectedIndex`. A user pick is always a real entry, so I drop the `>= 0` guard. Setting a flag around the refill would also work, but it is more fragile.

I will also handle `Me.Activated` and call `RaiseMessagesViewedEvent`, so activating the window counts as viewing the messages.

The tests must change too. Setting `SelectedIndex` no longer simulates a user choice, so a helper should set the index and then invoke `OnSelectionChangeCommitted` through reflection. One test should pin down that feedback added before `Display` is still in the history afterwards. Another should check that `UpdateParticipantInfo` followed by new feedback keeps the chosen format.